When a batch runs across three or more log files in a row, the files in the middle are left out. This happens because neither the batch start nor the batch end falls inside them. The data for those middle periods silently goes missing from the batch. A batch should include every file whose recorded period overlaps the batch window, with both ends inclusive.

Right now the file filter in the data manager keeps a file only when batchStartDate or batchEndDate lies inside the file's recorded start-to-end period. That check covers a batch that starts or ends inside a file. It misses a file that sits wholly inside the batch window, because the window then covers the file but neither endpoint lands in it. The filter runs in two places, once with fileCreationEndDate and once with fileCreationEnd, so I'll change both to the standard interval-overlap test: batch start no later than file end, and batch end no earlier than file start. Both bounds stay inclusive. Adding a third "file inside batch" clause is possible, but the overlap form is shorter and covers all the cases at once.

For the test I'll write three digital files, starting 20 seconds apart, each with points 10 seconds apart. The batch runs from 5 seconds into the first file to 45 seconds, which is inside the third file. Then I'll assert that the point at T0+30s from the middle file appears in the loaded series.